The cell-address editor control crashes in situations it should handle calmly. If the delimited address string has an empty entry, for example a trailing delimiter or a doubled one, or an entry with no sheet prefix and so no '!', building the buttons throws. Clicking or removing a cell button also throws when nobody has subscribed to the corresponding event. The control should tolerate all of these, so that hosts can use it without defensive setup.

Today each split entry is trimmed of leading spaces and then indexed with Split('!')[1]. An entry without '!' throws an index-out-of-range, and an empty or all-space entry gets added to CellAddresses as an empty string. I'll skip entries that are empty after TrimStart, before they reach CellAddresses or get a button. For the display text I'll take the last segment of the '!' split instead of index 1. A bare "$A$1" then shows as "[:A:1]" and "Sheet1!$A$1" looks the same as before. Trailing spaces still stay in the stored address, as the existing comment says. I'm keeping the full untrimmed-at-the-end rngCalc in CellAddresses and not normalizing further, so the existing storage behavior doesn't change.

The two click handlers call CellRemoved.Invoke and CellClicked.Invoke directly, which throws a NullReferenceException with no subscriber. Null-conditional invocation makes them no-ops instead. The removal handler still removes nothing on its own, so a subscriber must still update RangeDelimitedString and call Reset. I'll update the comments to match. Tests should check four things. Trailing or doubled delimiters produce no empty entries or buttons. An entry without '!' gets its whole text as the caption. Sheet-qualified captions are unchanged. Clicking either button type with no handlers attached does not throw.